Reading a string option whose value is longer than the first buffer the core wrapper uses should return the whole value, not a cut-off or failed result. Setting an option on a job that has already been closed should raise a ListLabelException rather than failing silently or unclearly.

The string-option getter on LlCore probably hands the native call a buffer of fixed default size and takes whatever comes back. A longer value, such as a long path, is then cut short or comes back as an error. The native call probably reports the size it needs when the buffer is too small, so I want to read that size and ask once more with a buffer that fits. That is better than simply making the first buffer larger, which only moves the limit. Values close to the buffer size are the edge case, because the terminator has to fit too. I also need to check that every other string getter uses the same buffer helper.

Once a job is disposed, its core object can still be held and called. A native error return there should become a ListLabelException and not be ignored. The test should round-trip a value a few characters longer than the default buffer through List_PrinterSettingsFileExtension. It should also check that LlSetOptionString on a core whose ListLabel was disposed throws.